Rank labels in the UI get the wrong ordinal suffix: any rank containing a 1, 2 or 3 anywhere is treated as "st", "nd" or "rd", so 12 shows as "12st" and 21 is caught by the "1" test before the "2". Also, the native sprite rect is built with the wrong x origin. Both need to show correctly.

The suffix helper tests the rank string with Contains("1"), then "2", then "3". Any digit anywhere matches, and the checks run in that order. So "12" becomes "12st", "23" becomes "23nd", and "13" becomes "13st". Only the last digit should decide the suffix, and the teens are exceptions. I'll use EndsWith for 1, 2 and 3, and exclude endings of 11, 12 and 13 so they fall through to the later branch, which probably appends "th". Excluding by the last two characters also covers 111, 112 and 113. I could parse the rank to an int and use modulo arithmetic, but the input is already a string and stays a string here. Tests should cover 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101, 111 and an empty input.

NativeImage passes sprite.textureRect.size.x, which is the width, as the rect's x. It should be textureRect.x, to match the y, width and height it already uses.